Several private helpers carry an odd trailing triple-underscore suffix, such as the assembly-resolve handler here, `OnAssemblyResolve___`. The suffix reads like noise and breaks the project's naming style. The names should be plain, with no change in behaviour, so the code is easier to read and search.

The assembly resolver hooks `AppDomain.CurrentDomain.AssemblyResolve` to a private static handler named `OnAssemblyResolve___`. That handler takes the simple name from `args.Name`, appends ".dll", and reads the manifest resource of that name from the executing assembly. It returns null when no such resource exists. Why the trailing underscores are there is unclear, but nothing depends on them. I will rename the method to `OnAssemblyResolve` and update the subscription in `RegisterResolver` so the two stay in step. The method is private, so no outside caller can break.

The same suffix shows up elsewhere: `LoadIcon___`, `AddBrush___`, `SetDefaults___`, `ReadFiles___`, `WriteFiles___`, and the window's setup and event handlers. I am renaming those in the same pass, including the doc comment that mentions `OnBlinkTimerTick___`. A project-wide search for "___" should confirm none remain. Reflection or string lookups on these names could still be affected and need a look. A build plus one run that loads an embedded assembly is enough to check that behaviour has not changed.